The ghost-play completion handler in GameStartManager still checks DefineType.ResponseCode.OK, but the response codes now name a plain success Success, matching the new protocol classes and the nickname screen. This handler needs to follow suit. Otherwise it no longer agrees with the enum, and a successful ghost-play reply may never reach the Photon connection step.

Protocol_GetGhostPlay_Complete goes on to deserialize RES_GetGhostPlay, store ghostData, and continue toward Photon only when rCode is OK or AlreadyUser. Any other code leaves the loading view as it is. The other protocol code is moving to ResponseCode.Success. The new Create and RegistNickName classes describe Success for a good reply, and InputField_SetNickName is switching its check the same way. This comparison and its doc comment therefore have to move from OK to Success as well, with AlreadyUser still accepted. I don't want a second accepted value or an alias, because a single name keeps every handler in step.

I still need to confirm that the enum's definition names Success, and I need to search for any other place that refers to ResponseCode.OK. A test should check that Success and AlreadyUser both lead to deserialization and the Photon path, and that any other code, Fail for example, leaves the loading view untouched.